Under Mono (libgdiplus), darkening a photo with the brightness/contrast or colour-correction dialogs makes black areas such as hair turn light grey instead of staying black. Channels pushed below zero should stop at 0, as they already do under Windows GDI+, so edits look the same on every platform.

Both BrightenForm and ColorForm build a colour matrix and apply it through Graphics.DrawImage with ImageAttributes. GDI+ clamps every channel to 0–255. libgdiplus only clamps at 255, and for a negative result it keeps the low byte, so a near-black pixel darkened by a negative offset wraps round to a light value. Instead of dropping DrawImage and doing the whole transform by hand, I keep the native path. Afterwards I recompute each pixel's R, G and B from the source and the matrix, and zero any channel whose value comes out below 0. Zeroing is harmless on GDI+, where those channels are already 0. Alpha is not touched. Source and result have to be the same size.

For the test, the synthetic photo in Ui needs a black hair band above the face. After the existing brightness check and its undo, I darken by -51 and assert that the hair's red channel stays under 10. Then I apply colour correction with green at -100 and assert that the hair's green channel is exactly 0.